The open animation for windows does not work. When a window loads, its content should fade in from invisible and grow from a smaller size to full size. Instead, the content shows up at once at full opacity and full size, and the scale part has nothing it can act on. A window should open with a visible fade and zoom, so the helper does what its name promises. A window whose content is a Grid should get this entrance effect without having to prepare anything in its XAML.

Inside the try block, the helper takes the window's Content as a Grid (LayoutRoot). On Loaded it builds a Storyboard with three DoubleAnimations: Opacity, and ScaleX and ScaleY through the path "(UIElement.RenderTransform).(ScaleTransform.ScaleX/Y)". It starts them with HandoffBehavior.Compose. Each animation gives only a To value of 1 and no From, so it runs from the current value to 1. The grid's opacity is probably already 1, so nothing visibly fades. The scale path only resolves if the grid's RenderTransform is a ScaleTransform, and the current code's own comment says so. Nothing here sets one. Unless the XAML happens to supply it, the scale animations have nothing to target.

I give the grid its own ScaleTransform before hooking Loaded. I don't tell callers to declare one in XAML, because the helper should work on any Grid-rooted window. Then I give each animation an explicit From: 0 for opacity and 0.75 for both scale axes, all going to 1. That way the start state no longer depends on whatever values happen to be there, and Compose no longer needs to be justified as picking up current values. I keep the call, but drop that comment and update the one about where the animations start.

Edge cases: assigning RenderTransform replaces any transform the grid already has, so a window that relied on its own transform loses it. If the content is not a Grid, LayoutRoot is null and the new assignment fails inside the same try. What that try does on failure still needs a look. A test should load a window whose content is a Grid. It should check that RenderTransform is a ScaleTransform, that opacity starts at 0 and scale at 0.75, and that all three reach 1 after the duration.